When ocean effect initialization reports that it is done, the effect pools are often not loaded yet. Also, any effect requested from inside the completion callback comes back empty, because the manager does not yet count itself as initialized. The callback should fire only once every requested pool exists, and effects requested from inside it should work.

The coroutine waits one frame. It then issues seven `InitGameObjectAsync` requests through the `PoolManager`, and each completion handler appends its pool to `pools`. Right after issuing the requests, the coroutine invokes `callback` and only then sets `isInitFinish`. So the callback runs without waiting for the async loads to finish. It also runs while `isInitFinish` is still false, which is why `GetEffect` returns null from inside it.

I'll record `pools.Count` before the requests and yield each frame until the count has grown by seven. Then I set `isInitFinish` before calling `callback`. Using a baseline instead of a fixed count keeps this correct if `pools` already has entries. Counting beats tracking per-request flags because every handler already just adds to the list. The edge case is a load that never completes, since that would hang the loop forever. That needs a look in `PoolManager`, and possibly a timeout. A test should check that the callback fires only after seven pools exist and that `GetEffect` works inside it.